Inserting an operator into a page's contents through the generic base operator-collection entry point does not reliably keep it. After inserting, reading index 0 back through the base collection should return that very operator instance, with no host errors. A regression test should guard this.

Only a test gets added, so the behaviour I want to hold is the round trip through the base-collection entry points. The test builds an Aspose.Pdf.OperatorCollection, turns it into a handle with GenericMarshaler.FromObjInstance, and creates a GSave through its wrapper constructor. It then inserts at position 0 via WrpCs_Operator_1A5E502E.call_000_Insert and reads back through WrpCs_BaseOper_FF5197D9.btp_SqGetItem. Those two wrappers have unclear names, and whether the insert lands in the same underlying list still needs a look in the wrapper code.

The test should pin down three things. btp_SqGetItem returns 0. The item it hands back resolves, via ToObjInstance, to the same object as the inserted GSave, so I use Assert.Same rather than an equality or type check. HostFixture.Errors stays empty. Afterwards it frees every handle, including the one returned for the item, so nothing leaks between tests.